When a weapon is fired with nothing under the crosshair, the shot should travel along the aim direction. Today it seems to head toward the world origin. That makes misses land in the wrong place and can hit players who stand near the origin but are nowhere near the aim.

In BaseWeaponTests, the no-hit case currently moves Other to a fixed spot (-70, 1, 27). It then fires and expects no gun sound and CurrentBullet 29. That placement never checks where an aimless shot actually goes. The fallback probably uses a zero or default target point, so the shot flies toward the world origin. Fixing that fallback, so a missed raycast continues along the aim, is the real change, and it probably lives in the weapon code. The same pattern needs a look in the staff's ray, since its test is changing the same way.

For the test, I want a placement that would catch the old behaviour. I take the muzzle position from the BaseGunBlue(Clone)'s Muzzle under HandR. I put Other at muzzle minus ten units along the muzzle's normalized position, which is between the muzzle and the origin. If a shot still heads for the origin, it hits Other and the sound assertion fails. The expected bullet count stays the same.